In the disruption overview dialog, area detour rows show empty from/to station columns, so two detours cannot be told apart. The Edit and copy-edit button also reacts to the wrong row. After moving from an area row to a train row it can stay enabled, and a copy-edit can then land on a train's disruption. Detour rows should show their from and to stations, and the button should follow the row being entered.

When I fill `Tabulka`, an `OdklonOblasti` row gets "-" for the train and two empty strings for the from and to stations. The detour object carries those stations as `Odklon.ZeStanice` and `Odklon.DoStanice`, so I cast to `Data.OdklonOblasti` and put them in those two cells. `Tabulka_RowEnter` reads `SelectedRows[0]` to decide `Upravit.Enabled`. While RowEnter runs, the selection probably still points at the row being left. Moving from an area row to a train row therefore leaves the button on, and moving back turns it off.

I could handle this in `SelectionChanged`, but keeping `RowEnter` and using `e.RowIndex` is the smaller change and names exactly the row being entered. I guard with `e.RowIndex >= 0` in place of the selection-count check. The button is still enabled only when cell 2 holds "-", meaning an area disruption. A test should pin this down. Create a train cancellation and an R-train detour from Kolín to Pardubice hl.n. Step from the area row to the train row and check that `Upravit` turns off, then back and check that it turns on. Copy-edit the detour and check that the new row shows both stations. Finally check that there are two `OdklonOblasti` and that the train still has `Vlak.Zrušení`.